On the For Hire job board, a row for a job the player has already completed shows that job's start page, as if it had never been taken on. A player who has finished a job should see that job's row on its claimed page. Without that, the board suggests finished jobs are still open, which misleads players. A test should cover a player who has completed a job, checking which page that job's row shows.

Right now PlayerJobItemView, on the branch that sets the progress panel to 0, always calls SwitchJobPage(JobPage.Inactive). A job in the player's completed list probably reaches that branch too, so its row opens on the inactive page. I mean to ask _playerJobController.IsJobCompleted(_playerJob) there and pick JobPage.RewardClaimed for a completed job, keeping Inactive for every other job. I prefer that to a separate path for completed jobs, because the controller already knows completion and the fix stays in the one place the row picks its page. I still need to check that IsJobCompleted reads the same completed list the start state fills in.

For the test I need the app's scene built up in code. That scene-building helper lives privately in ContactsMapsTests, so I move OpenApp, View and Wire into the shared SceneParts so this test class can use it. While moving it I keep the prefab holder alive across scene loads with DontDestroyOnLoad. The test puts job 701 in start_state's completed list and empties that job's rewards, because reward views are prefabs the start leaves blank. It signs in a new player, waits until PlayerJobRepository has job 701, and opens ForHireInstaller. Then it builds a row through PlayerJobItemView.Factory and ticks for a while. It asserts that _collectedRect is active and _inactiveRect is not, which pins down the claimed page and rules out the start page.